The shared-connection helpers in DBHelper (GetReader_Other, GetReader_Other2, ExecuteScalar_Object_Other) should take an explicit command type, as ExecuteScalar and ExecuteScalar1 already do. The nutrient-reading code in this service still passes only the SQL text. Its calls need to state what kind of command they run so the project keeps building and behaves as before.

In this service, three calls go through the helpers that reuse the connection the caller opened. One reads the food-add entities with GetReader_Other2. One reads inside a using block with GetReader_Other, after opening the connection if needed. The third fetches a single nutrient column with ExecuteScalar_Object_Other, using a select built by string.Format. Every one is a plain SQL statement, never a stored procedure. So the only correct value to pass is CommandType.Text. Passing it keeps the current meaning and lets these calls compile against the helpers once they require the type. I would rather pass it explicitly than add a text-only overload, because ExecuteScalar and ExecuteScalar1 already take the type as a parameter.

Nothing else about the calls changes. The bracket escaping through EscapeName stays. The null scalar still gives an empty string. Connection handling stays too: GetReader_Other's reader closes the shared connection, while GetReader_Other2 leaves it open. The other service that reads YysProperty through GetReader_Other2 needs the same edit, and other callers probably need checking. Tests should cover each _Other form with CommandType.Text on a connection the caller opened, and should check which readers close it.